Several web test classes each carry their own identical copies of the code that locates the repository root, checks whether a loopback port is free, and starts or stops the test web host through the start script. The copies can drift apart, and any fix has to be made in every class. The designer pages tests should stop keeping a private copy and share the same host-handling behaviour the other web tests use.

Right now DesignerPagesTests finds the repository itself. It climbs up from the base directory until it finds host/start.sh. It checks a port by opening and closing a TcpListener on loopback. It runs bash with host/start.sh and an argument, waits for it to exit, and asserts the exit code is 0. The constructor picks a random port from 20000 up and steps forward until both that port and the one 1000 above it are free. It starts the host there, and Dispose stops it with "stop " plus the port. ModulesTests, ViewPagesDesignerTests and ScriptDesignerTests each have the same helpers, and the same kind of cleanup is going through those classes now.

WebHostTests already looks like the natural home for these helpers. So I am pointing Repo, Free and Host at WebHostTests.Repo, WebHostTests.Free and WebHostTests.Host, and deleting the three private methods. That is better than adding another base class. These test classes are IDisposable or use class fixtures with [Collection("Database")], and making them inherit would tangle their setup. I still need to confirm that the WebHostTests members are static and accessible, and that Host runs from the same working directory and keeps the exit-code assertion. If it does not, a failed start would stop failing the test. ScriptDesignerTests keeps its own Host for now, so it is not fully aligned yet.

The port search, including the check on port + 1000, stays the same. The setup request to Portlets.aspx and the rights insert stay the same too. The usings for sockets and processes may now be unused and could go. The test is simply the existing suite: DesignerPagesTests should still start, exercise and stop its host the same way.